The InputAction overloads of IsActionClicked, IsActionPressed and IsActionReleased fire their Clicked, Pressed and Released events every time they are called, even when the action did not happen. Anyone listening therefore gets a steady stream of false notifications. The string-name checks also throw when no input group is active. LoadCurrentGroupFromFile can fail in two ways: it throws when there is no active group, and it can lose a valid group when a load fails. Events should fire only when the queried state is true. Queries with no active group should simply report false, and a failed load should leave the current group in place.

Right now each InputAction overload does the same thing after its null check. It invokes the matching event (InputEventClicked, InputEventPressed or InputEventReleased) unconditionally, then returns the result of the string-based query. A subscriber counting clicks sees one per query, not one per real click. The fix is to compute the boolean from the string overload first, invoke the event only when it is true, and return that same value. Reordering this way also means the event never fires when the query itself is false.

The string overloads dereference _activeGroup directly. Before any group is loaded, they would throw a NullReferenceException. I'd rather have them short-circuit to false with a null check than have every caller guard against it. LoadCurrentGroupFromFile has the same issue with _activeGroup.GroupName, so I'll use a null-conditional there. A null GroupName never equals a real groupName, so the first load still goes through. The existing non-short-circuit | with forceReload stays as it is. LoadGroupFromStreamingAssets probably returns null on failure, though I should check that. Coalescing its result with the existing _activeGroup keeps the old bindings working rather than wiping them. The catch is that a failed forced reload silently keeps stale data, which I think is acceptable.

For tests, the key thing to pin down is that querying IsActionClicked with an InputAction in a frame where the action isn't clicked adds nothing to the clicked-event listener. A subscriber that recorded one earlier click should still hold exactly one afterward. Tests should also cover a query before any group is loaded returning false without throwing, and a failed load keeping the previous group active.